When a jewel roll picks a gem that is not in the Jewels set, item generation crashes instead of producing the item. A gem that cannot be found should simply yield no jewel for that roll, so the item still generates with any jewels that did resolve.

In DetermineJewel, the quality modifiers are applied inside a block that probably runs only when a gem was found. The final SetAttribute("QTY", 1) sits outside that block. When the rolled gem is missing from the Jewels set, determinedJewel is null and that call throws. The loop that runs up to the generator's JewelCount also uses the result directly, so it would fail next, when jewels are merged by their full name. I want to move the QTY assignment inside the same block so a found jewel still gets QTY 1 before it is returned. A missing gem then returns null.

In the loop, I skip a null result with continue rather than retrying the roll. Retrying could loop forever if the data never matches, and skipping keeps the meaning simple: a missing gem gives no jewel. As a result, an item can end up with fewer jewels than JewelCount. A test should set up a gem missing from the Jewels set and check that generation finishes without an exception and adds no entry for that gem. It should also check that two rolls of the same size and gem still merge into one entry with QTY 2.